The test project cannot see the tool's internal members, such as the command factory's token and flags. Other code also needs one shared way to reach the main window and its schedule panel. Both should be reachable from tests and callers without a window reference held in this class.

I want a mdaTool.Tests project to check internal state directly, for example that CommandStore passes the factory's token source to both device passes and the isSelectedDevice and isForce flags to the secondary pass. That needs InternalsVisibleTo on the assembly, and System.Runtime.CompilerServices brought in for it. Putting the attribute here is convenient because this file already carries the shared helpers. The factory fields also have to become internal. Callers now reach the main window through this class. Instead of holding it in a field, which is probably how it worked before, I read and write System.Windows.Application.Current.MainWindow, so there is only one source of truth.

The edge cases are a test run with no Application, and a main window of some other type. The getter uses ?. and "as", so both cases give null, and ActionBarSchedule passes that null through. The setter still dereferences Current directly, so it would throw if there is no Application. A test should show that both getters return null when there is no Application.